The consent sentence on this setup page, which names the company's licence terms and, if any, the third-party licences still missing, is built through an unqualified FormatTT call. Which method that call binds to depends on whatever else in scope is named FormatTT. It should always use the translation component's own formatting, and read the same way as the page view models being introduced alongside it.

Today the page picks one of two translated templates, depending on whether externProductsWithLicence has entries. It fills in companyName, the "SLLINK" marker and, in the longer template, "FLINK" plus the names from missingThirdPartyLicenceTexts joined with ",". It then splits the result on "SLLINK" and takes First and Last as the text before and after the link. FormatTT only reaches Uebersetzung through the `using static` import. C# prefers a member of the class or its bases over a static import, so a FormatTT method added to a base view model would quietly take over both calls. That is probably the risk as view models gain helpers. The new view models write Uebersetzung.FormatTT against a plain `using IxveNor.Translation.Text`, and I want this page to match them.

I will add that namespace import and qualify both calls. I will keep the static import, because other unqualified translation calls in this file probably still rely on it. That needs a look before anyone drops it. The split logic stays as it is, including the case where a translation lacks the marker: Split returns one element, so before and after are the same sentence. A test should feed both branches and check that the before and after parts still come out of the Uebersetzung templates, with the company name and the comma-joined licence names in place.